Several test fixtures that seed portals, roles, aliases, tabs and modules straight into the Postgres database each carry their own copy of the same small routine: open a connection from the DNN connection string, bind values as @p0, @p1 and so on, run the statement and read back a single integer. ApiPortal has it as a private Scalar function, and HostTests and BrowsePortal have it as inline lambdas. Please remove this duplication so that the fixtures seed data through one common path. The SQL they run and the portals they produce should not change.

Today the ApiPortal constructor opens an NpgsqlConnection using Config.GetConnectionString(). Inside that connection it runs a chain of RETURNING statements through a private Shared Scalar. That helper binds each value as "p" plus its index and returns CInt(ExecuteScalar()). The chain inserts the portal, then the Administrators and Registered Users roles. It updates the portal with its HomeDirectory and role ids, and it adds a localhost alias on port 20000 + PortalId. The portal's Address is built from that same port. HostTests.AddPortal and BrowsePortal's constructor hold the same binding loop, written as lambdas that take an Object array. That gives three copies of one piece of plumbing, and every new fixture is likely to paste a fourth.

I want one shared Scalar on DatabaseFixture, taking the SQL and a ParamArray of values, and all three fixtures should call it. Another option the code suggests is to make ApiPortal's private Scalar Friend and let the others call it. That would tie HostTests and BrowsePortal to an unrelated fixture class, and it would still need a connection to be passed in. A shared helper that owns its connection lets callers forget about Npgsql completely. With that, the Using block disappears, and so do the Npgsql and DotNetNuke.Common.Utilities imports in ApiPortal. The same holds in the other two files.

The main change in behaviour is connection scope. Before, the whole seeding sequence ran on one open connection. Now each call probably gets its own connection, unless the fixture keeps one open, and I need to check what DatabaseFixture does. Nothing here uses an explicit transaction, so the statements were already committed one by one. Separate connections should not change the outcome, only cost a few more opens.

A few details need care. The ParamArray signature has to accept the existing argument shapes: strings, integers, and the user id from UserInfo. HostTests passes arrays such as {name} and, for some statements, an empty {}. Those calls should turn into plain argument lists or no arguments at all. Every statement must still yield one row, because CInt(ExecuteScalar()) on Nothing gives 0 instead of failing. The ON CONFLICT DO NOTHING RETURNING 0 insert in HostTests already depends on that. The SELECT calls in BrowsePortal, such as the admin UserID lookup, depend on their row existing. The parameter naming must stay exactly "p" & i, since the queries refer to parameters from @p0 up to @p3.

No new test is needed for the refactor itself. The existing API, host and browse tests cover it, as long as they still create portals that resolve. For ApiPortal that means the alias localhost:(20000 + PortalId) matches Address. It also means the Viewer, Stranger and Host users are still created with UserCreateStatus.Success on the new portal. If those suites still pass, the shared helper binds parameters and returns ids the same way the copies did.